When the DCC server answers a logon request with a nonzero code while the client is still waiting for logon, the client sends a new logon at once. A server that keeps rejecting gets flooded with logons. After a failed logon the client should wait the usual relog interval before trying again.

Today, in the branch that handles the reply to the logon bag, a return of zero moves `curLinkState` to 正常连接. Any other value, if the state is still 等待登录状态, calls `EnterStatus(DCCClientLinkState.等待登录状态)` and then calls `LogonDC(dccUserName, dccPwd)` right away. With a server that keeps refusing, this makes a tight reject-and-resend loop.

The fix is to keep the `EnterStatus` call, which restarts the wait, and drop the immediate `LogonDC` call. Retries should then come from `AfterProcessMsgQueue` once `relogWaitSecs` has passed, which the updated comment states. I still need to confirm that `AfterProcessMsgQueue` really checks the elapsed time in 等待登录状态 against `relogWaitSecs` and calls `LogonDC`, and that `EnterStatus` resets the timestamp it measures from. If either is false, the client would wait forever instead. I prefer this to adding a separate backoff timer here because the periodic relog path already exists. A test should feed a nonzero logon reply and assert that no logon goes out until `relogWaitSecs` has elapsed, and that exactly one goes out after that.